The axe-throwing minigame code uses joke names that say nothing about what the code does. The per-frame animation step on the thrower, axes, crowd and poles is called UpdateShit, and the spectator class is CrowdLol. A comment also refers to UpdateShit. Other parts of the codebase have the same problem, such as locals named bonanisLeft and pizza and parameters named p_enLol. Rename these to descriptive names so the code reads professionally and is easier to follow. The game must behave exactly as it does now.

This part of the minigame sets up the scene and drives each frame. It adds nine spectators to xAxeThrow.lxCrowd at fixed positions, each with one of the cheer textures or TheDude. In the update it calls UpdateShit on xChar, on every axe in lxAxes before moving it, on every crowd entry, and on every pole. For poles, a lowered idle pole with fTimeUp below 300 can be set moving with fTimeUp 180 before that call. The comment above that pole check names UpdateShit, so it has to change along with the code.

The methods themselves are plain animation steps. The crowd and the class just before it compute iFrame as (iTickITickIKuk / 3) % 16 and advance the tick. The pole version derives iFrame from fCycle * 4. The first one branches on bInAxeThrow, so it is probably the thrower's idle/throw animation. Every one of them advances animation state, so UpdateAnimation is the accurate shared name. CrowdLol is just a spectator with a texture, position and frame, so CrowdMember fits. The field name lxCrowd already says that.

I could keep UpdateShit as a forwarding method, or leave CrowdLol as a subclass alias. I won't, because that would keep the very names I'm trying to remove. Every caller lives in this project, so a clean rename that the compiler checks is simpler. Any missed reference then fails the build and can't slip through. I'm leaving iTickITickIKuk alone for now. It is odd too, but it's a field rather than a method or class name, and renaming it isn't needed to clear the names listed in the task.

The same cleanup reaches other files. bonanisLeft becomes iGoldSpent in the outpost training loop, and that name reads right: it adds ciCostTraining per warrior and is then charged through AddGold. pizza becomes kvpAchievement in the achievement drawing loop. p_enLol becomes p_enBonus in the USoGood helpers. The flame drawing uses m_fAltValB where it used m_iAltValB. That one is more than a rename, so I need to check that the effect's field is declared to match and how the comparison with 8 and the scale behave with that type. In every case the logic around the names stays as it is.

I still need to check the edges. Anything that looks these names up by string, such as reflection, serialization of the crowd list, or saved data keyed by type name, would not be caught by the compiler. I don't expect any, but it needs a search. Comments and docs elsewhere that mention UpdateShit or CrowdLol should be updated too, so nothing stale is left. I'll also check that no other class still defines an UpdateShit that a caller here depends on.

A test should pin down that behaviour is unchanged. The project must build with no remaining references to the old names. A CrowdMember built with a position and texture should keep both. After 35 calls to UpdateAnimation on a crowd member, iFrame should be (34 / 3) % 16, the same as before. A pole's frame should still follow fCycle * 4. The crowd still holds nine members at the same coordinates, and the axe bounds check and pole-raise conditions still trigger under the same inputs.